The supplier dropdown on the NVZ farm limit form is filtered as "not owner-occupier", so it lists every such contact instead of suppliers. It should offer only suppliers, so that users pick from the right people and the filter matches the other role-based person dropdowns.

Today ddSupplier sets PersonFilter to PersonFilterEnum.NotOwnerOccupier. That filter excludes one group instead of selecting a role, so the list is wider than the field's meaning. The person filters are being consolidated into role-named members across the designers: hauliers go to Hauliers, vets to Vets, employees to Staff, and contacts to Contacts. Some performer dropdowns take a combined value cast from 192. For this field a single role fits, so I set it to PersonFilterEnum.Supplier rather than building a flag combination.

The other designer files that use the old member names have to move to the new ones in the same pass, or they will stop matching the reworked enum. One edge case still needs a look: a farm limit record whose saved supplier is not flagged as a supplier may no longer appear in the filtered list. A test should confirm that the dropdown lists only supplier-flagged people and that an existing saved supplier still loads and displays.